The transducer test's quality-factor limit is stored and passed around under the name Qmin, even though it comes from the preset's Qmax column and acts as an upper bound. This misleads anyone reading or changing the code. It should be named for what it is, with no change in behaviour.

When a preset row is loaded, the form reads column 9 into nTest_Qmin, defaulting to 0 for an empty cell. It passes that value to the graph painter's setBoundary and to the transducer test's setBoundary. In the test, the value is compared as `Qmin > 0 && fQualityFactor > Qmin`, which is a maximum, and the report prints it under "Max". The code carries comments just to explain that Qmin really holds Qmax. The name is simply wrong. Adding those comments is the workaround the code already uses, but fixing the name is clearer than explaining it.

I'll rename the form field, the setBoundary parameters and the stored fields in the graph painter and the test class to Qmax, consistently. Then I'll reword the comments so they note that 0 means no limit and that Qmax, as a maximum, is shown under "Max". The assignment site in the preset loader and all three setBoundary calls need updating together. Nothing else should change: the comparison, the 0 default and the report column stay the same. A test should check that a preset with a Q limit still fails when Q is above it, and that an empty cell imposes no limit.